The test support code starts a stub SQL Server process and writes files into a unique temporary root folder, but that folder is never removed when the tests finish. Every test run leaves a "zenlanor-tests-…" directory in the temp folder. Cleanup on unload should kill the server process if one was started and then delete the test root.

Right now `Root` is a fresh folder under the temp path for each run. Nothing deletes it. The only unload hook is the one registered inside the SQL Server startup code, and it only calls `process.Kill()` on the local process variable. Runs that never start the server register no hook at all, so their folders are left behind too.

I'll move cleanup into a static constructor on `Support` that subscribes to `AppDomain.CurrentDomain.DomainUnload` once. It kills the server first, because that process works inside `Root/sql` and probably holds files open there, which would block the delete. Then it removes `Root` recursively. For the handler to reach the process, the process has to become a static field, `sqlServer`. The startup path then only assigns that field and no longer registers its own handler. The server may never have started, so the kill has to be null-conditional. `Directory.Delete` on a missing folder would throw, and since `Root` may never be created when a run writes nothing, that case probably needs a look. A test should show that after unload neither the server process nor the root folder remains.